Saving the formula parameters screen for a site should not change settings the user never touched. In particular, the shipped log-out value must come back the same after a save and read-back. Otherwise a routine edit to fills or drains could quietly alter it.

The test FormulaParametersSavedAndReadBackDrainsIncluded sets up a fresh database and opens frmParam for site 1. It edits the fill and drain fields, saves, and reads the stored parameters back into stParam. Today it only checks the Installed flags on FillParam and DrainParam. A field the screen carries but the user leaves alone, such as LogOut, is never checked. A save path that resets or drops it would pass unnoticed. Whether the form's save currently round-trips LogOut faithfully still needs a look on my side.

I take the expected value from GetParamFC_DB(1).LogOut before the form is opened. That way it is the shipped default as stored, not a number I hard-code that could drift from the seed data. Reading it before frmParam exists also keeps the form from influencing the baseline. After the read-back I assert stParam.LogOut equals it. One weakness: if the default happens to equal whatever a faulty save would write, probably zero, the check cannot tell them apart. So it is worth confirming the seeded default is distinctive.